Replacing one non-null handler with another on the built-in native UI events MouseEnter, MouseLeave, GotFocus and LostFocus leaves both handlers attached. The old one keeps firing alongside the new one, and it can never be removed, because assigning null detaches only the most recently assigned handler. Callers expect these properties to act like single-slot setters. After an assignment, only the handler just assigned should be attached, and clearing the property to null should leave nothing behind. The documentation on these properties should say the same.

Each of these setters saves the current field into `old`, stores the new value, and then branches. If the new value is non-null, it calls `AddBuiltInEventHandler` with the new handler. Otherwise it calls the remove path with `old`, since the field has already been cleared. The non-null-to-non-null case never touches `old`. The previous handler stays registered with the native event, and the field no longer refers to it, so a later null assignment only removes the newest one. The summary comment says this outright, as though it were intended. That is the bug.

The fix is to detach `old` through `RemoveBuiltInEventHandler` before attaching, but only when both `old` and the new value are non-null. The null case already has its own removal of `old`, and a removal on first assignment would have nothing to remove. I keep the existing add/else structure and add a guarded removal ahead of it in each setter. I prefer this to restructuring the setters to always remove then add, because it leaves the null path unchanged. The summary comment needs rewording to describe the new behaviour. I should also check whether any other built-in event setters in the class follow the same pattern and need the same treatment.

One edge case is assigning the same delegate again. My reading is that it gets removed and then re-added, so it stays attached once. I would still confirm that `RemoveBuiltInEventHandler` tolerates this.

Tests should assign handler A, then handler B, raise the event, and check that only B runs. They should then assign null and check that neither runs. One such test is worth having for each of the four events.